The C1PickerView control is out of step with the other iPhone web controls. It points to its own license provider type, loads the shared framework scripts through a different helper, and reads the posted SelectedIndexes value through a separate helper. Every control should use the same shared infrastructure, so that framework script loading and licensing stay consistent across the suite.

Right now C1PickerView names C1.Web.iPhone.C1ProductLicenseProvider in its LicenseProvider attribute. GetControlScriptReferences starts from FrameworkStringConstants.GetScripts(). When it handles the "SelectedIndexes" postback property, it turns the value into a string with GetPostBackValueAsString before splitting it on commas. The sibling controls use several variants, some shared: C1SwitchButton, C1Slider, C1CoverFlow, C1TabBarController and C1SegmentedButtons are all moving to ProductLicenseProvider and FrameworkStringConstants.GetPSReferences(). I'll align the picker with them rather than keep its own helpers, so the framework script list is defined in one place.

For the postback value I'll call TextFromArray(value), which probably joins an array payload into text. I need to confirm it also accepts a plain string, because the comma split and the index parsing in the loop depend on getting the same comma-separated format as before. A test should post a multi-column SelectedIndexes value and check that each index is restored. It should also check that the returned script references still put the framework scripts ahead of C1PickerViewClient.js.